The uniform data for an employee misbehaves in three ways. A null employee id throws while the table loads. A row with no uniform period set crashes validation. The computed end date lands one day into the next period when it should close the day before. Records should load, validate and date correctly.

The load path checks _employee_id.Length > 0. That throws when the id is null instead of treating it like an empty id. Checking with string.IsNullOrEmpty sends null down the same branch an empty id already takes, which the comment says loads rows stored under the INIT marker. In the validation routine, Convert.ToInt16 runs on row["UNIFORM_PERIOD"] right after IsValidRow. A DBNull there throws, probably on freshly added rows that have no period yet. I'll return early in that case, matching how IsValidRow already bails out, rather than defaulting the period to some number the lines give no basis for.

When the start date is set, END_DATE becomes dt.AddMonths(uniform_period). That overlaps the next period's first day. Subtracting one day gives an inclusive end date. Tests should cover a null id loading without an exception and a row with a null UNIFORM_PERIOD passing through validation without error. They should also check that a start date plus N months yields the day before the anniversary. Month-end starts such as the 31st need a look, because AddMonths clamps the date before the day is taken off.